The ISO and USB handlers of the ISO tool use local names that say little or mislead. There are `_DialogResult` and `_ResultDialog` for two different prompts. There are `xml_Error` and `ifError` for a language document that also supplies plain warnings. There are loop counters called `errorUsb` and a drive variable called `foundUsb` that holds drives that are not yet known to qualify. Reading these handlers means decoding the names first. Rename these locals so each one says what it holds. Behaviour, messages and XML lookups must stay exactly the same. This fits the wider naming cleanup under way in the updates code.

In `Tools_Iso_Panel_SaveISO_Click` there are two `DialogResult` locals. One receives the answer to the "Error01" prompt and decides whether the existing ISO in `Folder_Output` is deleted and `BGW` set to "1". The other receives the answer to the "Save" prompt and gates the build. Their names, `_ResultDialog` and `_DialogResult`, are anagrams of each other and do not say which is which. I mean to call them `overwriteAnswer` and `saveAnswer`, since that is what each one decides. Both are still initialised to `new DialogResult()` and compared against `DialogResult.Yes`. So if no matching node is found, the default value still fails the check, exactly as now.

The USB checkbox handler loads `File_Language` into `xml_Error`. It walks the "ISO" elements with a counter named `errorUsb`, looking for the node whose first attribute is "UsbTransfert". It shows attributes 2 and 3 when no drive is selected, and later attribute 4 when no removable FAT32 drive is found. That text is a prompt and not always an error, so `languageXml` and `usbTextNodes` describe it better. The counter becomes `index`. The `DriveInfo` loop variable `foundUsb` holds every drive, including ones that fail the `IsReady`, `Removable` and "FAT32" test, so `drive` is more accurate. The second document load becomes `noDriveLanguageXml`. Its node list can reuse the name `usbTextNodes`, because the first one is declared inside the earlier `if` block and is out of scope by then. The compiler should accept that, and I'll confirm when it builds. The condition order matters and stays as it is: `IsReady` first so that `&&` short-circuits before `DriveFormat` is read.

`Tools_Iso_Panel_Group_USB_Choices_SelectedIndexChanged` follows the same pattern. It uses attribute 1 of the "UsbTransfert" node when `sources\install.wim` already exists on the chosen drive, so it gets the same names for consistency.

I am deliberately not merging the repeated language-file loads or extracting a helper for the "find the UsbTransfert node" loop, though the duplication invites it. That would change when the file is read and how often. It would also mix a behaviour-affecting refactor into what should be a rename anyone can review at a glance. The string-concatenation noise (`String.Concat(String.Concat("", x), "")`, `"" + ... + ""`) also stays, for the same reason. Outside these locals, names such as `Error_Code`, `BGW` and `Folder_Output` may be read by other handlers or the worker, so I leave them alone. Whether anything else depends on them still needs a look before touching them.

The updates panel files are being cleaned up the same way, with names like `languageXml`, `catalogXml`, `updatesTextNodes` and `errorMessage`. I'll use matching names here so the vocabulary stays uniform across tools. These are all method locals, so nothing outside the methods can refer to them. I still need to check the form designer and any other partial class files for event wiring, but handler names themselves don't change.

A test only needs to pin down that nothing moved. The same attribute indices must be read for each message. Declining the overwrite prompt must leave the ISO in place, and declining the save prompt must not start the build. With USB checked and no FAT32 removable drive, the attribute-4 message must show and the handler's uncheck path must still run. Picking a drive with `install.wim` must still only warn. Beyond that, a clean build is the main check for a rename like this.